The tool view manager's source file also holds the ToolViewType enum and the SerializableFloatPosition record. Code that only needs those types, such as the navigation service or the saving of toolbar layout, has to look inside the manager's file to find them. Give these shared types a home of their own, so each file holds one concern.

Today the file in WelriTia.UI.Utils opens with the ToolViewType enum, then holds the per-window info class and the manager itself, and ends with the SerializableFloatPosition record, which has nothing to do with tool windows. ToolViewType is used well beyond the manager: callers such as a navigation service index the manager with ToolViewType.TabularExplorer and call GotoView with QuickEditor or PropertyGrid. So it reads as a shared vocabulary type and not a detail of the manager. I am moving both types, unchanged, into a new file in the same namespace, WelriTia.UI.Utils. That keeps every reference compiling without any new using directive.

I am not renaming or reshaping anything. The enum members and their order stay as they are, because layout code probably stores or compares these values. The record keeps X, Y and Location, because saved bar layouts depend on its shape. The new file uses Point without a using for System.Drawing. That probably relies on a global using, and the build will confirm it. No behavior changes, so a successful build and the existing layout save and load are the real checks.